Several scripts in the game use throwaway local names such as a, t and temp in the shop, plus single letters and numbered vectors elsewhere, which say nothing about what the values hold. Rename them so the code reads plainly, with no change in behaviour.

In scr_Shop.Start, a bool called a records whether skin 0 is already in skins, and if it is not, 0 is added so the first skin counts as owned. Further down, in the loop that builds shop buttons, temp holds each button's Button component. A copy of the loop index called t is what the onClick delegate captures, so each listener passes its own index to BuyOrSelect. I'll rename these to ownsFirstSkin, button and index. The other scripts get the same treatment, for example anim_Panel's f, c and i become hue, color and image.

The only real risk is the closure. The per-iteration copy has to stay declared inside the loop body and not be folded back into i. Otherwise every listener would see the loop variable's final value. The captured button reference has the same per-iteration scope and keeps it. Nothing here is public or serialized, so scenes and other scripts need no changes. A check should confirm that clicking each shop button still passes that button's own index to BuyOrSelect, and that skin 0 is added exactly once when it is missing.